Export_Data copies its `path` argument into a second local variable and then uses the two names interchangeably. Some checks and calls read the copy, while the folder-setup calls read `path`. A reader has to stop and confirm they are always the same value, and future edits could let them drift apart. The method should refer to the incoming path in one way only. Every folder choice and every export routine must stay exactly as it is today, because export output must not change. This is a readability cleanup, not a change in behaviour.

Export_Data starts by assigning `path` to a local called `completepath`, and nothing reassigns either one. When `exportFormat` matches string 23058, a chain of lower-cased substring tests picks which standard folder to pass to EnsureStandardFolderPath. Every test in that chain reads `completepath`, yet every EnsureStandardFolderPath call passes `path`. A second chain, which runs regardless of format, uses the same substrings to route to ExportView2, ExportCalendarsFromView, ExportTasksFromView or ExportView, and all of it reads `completepath`. The two names always hold the same string, so the alias contributes nothing. What it does do is make the method look as though it handles two distinct paths, for example a relative one and a full one, when it does not.

The problem is really just naming. The variable name suggests some building or resolving happened, but it is a plain copy. Mixing `path` and `completepath` inside one if/else block is the worst of it: the condition tests one name and the body uses the other, and anyone auditing the routing has to check by hand that they match.

I could keep `completepath` and switch the EnsureStandardFolderPath calls over to it. That would be consistent, but it keeps a misleading name and a useless assignment. Using the parameter directly everywhere is simpler and states the truth: one path comes in, and it is both tested and passed along. Pulling the lower-cased string into its own local would cut the repeated ToLower calls, and that is tempting. I'm leaving it out so this change is a pure rename with no possible effect on how or when the comparisons happen. I'm also removing the trailing whitespace on the method's opening brace while I'm here.

Since `path` and `completepath` always hold the same string, behaviour cannot change, provided I replace every occurrence and don't touch the string IDs or the order of the branches. The comment above the first chain says the first matching substring wins, so I need to keep the ordering exactly. I'm keeping the ToLower calls as they are, culture-sensitive, instead of switching to invariant casing, because changing that could alter matches in some locales. While reading, I saw that the last else-if in both chains tests string 11966 again, which an earlier branch already catches. That looks like it deserves a separate look; I'm not changing it here so this edit stays mechanical.

No other code has to change. The method's signature stays the same, and `completepath` is a local, so nothing outside the method could refer to it. I do need to search the rest of the method for any remaining use of the old name; the compiler will catch one anyway once the declaration is gone. The part between the two chains, which includes the CreateDirectory call on `currentItemName`, doesn't use the alias as far as I can tell, but I'll check it before building.

A test should lock in the routing as it is now. For a path containing each of the keyed substrings, and for one containing none, it should verify that the same exporter is called with the unchanged path. When `exportFormat` matches string 23058, it should also verify that EnsureStandardFolderPath gets the same standard-folder string as before. If those routines are hard to intercept, a characterization test that records which exporter runs for each sample path, written against the current code first, would serve the same purpose.